The credit-annulment screen (frmCadAnulacaoCreditoAdicional) has no automated check for one ordinary user slip. The user opens the decree list with btnDecreto, picks a decree, then opens the list again and picks the same decree. If that second pick adds the decree's supplement items to the grid a second time, the annulment would be saved with doubled values and the budget allocation would end up wrong. We want this case covered. Choosing the same decree twice must leave each of its items in the grid once. Saving must record the annulment and put the allocation back to its original balance.

The tests in this class already build credit scenarios with PrepararCredito and LimparCredito. They open screens under a main window and drive buttons through Clicar and ConfirmarNaLista. What they never exercise is a repeated selection on the annulment screen. When a decree is picked, the screen fills mskCreditoReferente and loads that decree's supplement lines into gvSuplementacao. If a second pick appends lines instead of replacing them, the grid doubles and the save would annul twice the amount. I want a regression test that fixes the correct behaviour in place, so no change to production code is planned with it.

The scenario needs only one supplement line, so that the row count is meaningful. On top of PrepararCredito I insert a Credito_adicional row with sq_credito 901 and decree number 7702, with a superávit of 300. I also insert one Item_credito_adicional of type '1' for 300 on action 2911, element 33903900 and source 1500000. The annulment itself is number 7703, dated with DiaUtilDezembro(17) so that it falls on a working day in December after the decree. Then I click btnDecreto through ConfirmarNaLista twice.

The checks follow what a user would see and what the database must hold. mskCreditoReferente must read 7702. gvSuplementacao must have exactly one row. Counting rows is a stronger check than reading the value, because a duplicated line would still show 300. After btnGravar, an Anulacao_credito_adicional row must exist for sq_credito 901 and nu_credito 7703. I put the warnings returned by Clicar into the assertion message, so a failed save explains itself. Last, SaldoDotacao for that allocation must be 1.000,00. That is probably the base value seeded by PrepararCredito, and it proves the 300 was reversed once and not twice. I still need to confirm how the seed and SaldoDotacao combine.

Cleanup matters because other tests share these tables. The main window is closed in a finally block with Programa.Fechar, and LimparCredito runs there too. I have to make sure LimparCredito also removes the 901 credit, its item and the new annulment row. If it does not, I need to extend it so that later tests start from the same state.